Several helpers in the Imaging2 imaging code are hard to read. MeasureTile takes a row-width parameter named sizeListVit, which says nothing about what it holds. AddPointPair calls its point-pair argument sizeSolution, as if it were a size. The indentation is also broken in places: a line starts with a tab, some closing braces and return statements sit at the wrong level, and the PointPairComparer body is misaligned. I want the parameter names to say what they mean and the indentation made consistent, with no change in behaviour, so the layout math and sorted insertion are easier to review and maintain.

MeasureTile adds the bitmap to the running row list. It then sums each image's width/height ratio and takes the row height as the smaller of the available width divided by the summed ratios and sizeMaxHeight. The available width is the row width minus the inter-image margins. The returned width is that height times the ratios plus the margins. The parameter that carries the target row width is called sizeListVit, which is unclear. Renaming it to sizeRowWidth states its role in the formula. AddPointPair walks listaResult with PointPairComparer until it finds the first element that compares greater than the new item, then inserts there, so equal items keep insertion order. Its argument is called sizeSolution even though it is a PointPair, so I'll call it pointPair.

The rest is whitespace. There is a tab-indented first line in MeasureTile, a return and several closing braces flush to the wrong column, and the nested comparer class's method is indented one level too shallow. I'm keeping the ArrayList-based signatures, the ref parameters and the logic exactly as they are. Moving to generic lists or changing the comparison would be a real behaviour and API change, and that doesn't belong in a readability cleanup.

Because these are parameter renames, positional callers are unaffected. I still need to search the project for any call that uses named arguments such as sizeListVit: or sizeSolution:, because those would stop compiling. No other file should need edits otherwise. A test would pin the unchanged behaviour. With known bitmap aspect ratios, margins and a max height, MeasureTile should return the same height and width as before. AddPointPair should keep listaResult ordered by Start.X, then Start.Y, and place equal keys after existing ones.